On the SMS settings page, the max-SMS-per-24h box only shows an error, and only keeps Save disabled, for non-numeric text or "-1". A negative number or one above 4294967295 leaves the box looking valid and Save enabled. Pressing Save then throws an exception that nothing catches. Any value outside 0 to 4294967295 should be flagged in red and should block Save, just as non-numeric text does, so that saving cannot crash.

Right now the max-SMS text is parsed to a long, and -1 is the sentinel for "did not parse". The background-colour check tests only smsMax24h == -1, and so does the isError flag in UpdateButtons. Anything else that parses is treated as valid, for example -5 or 5000000000. The save path then calls Convert.ToUInt32 on the raw text, and its own comment admits that this throws for negative values or values above 4294967295 and that the exception goes uncaught. The cause is that validation tests only for the sentinel, not the range the device field accepts.

I could catch the exception in the save path, but then Save would be enabled for a value that can never be written. So I am tightening the condition instead, to smsMax24h < 0 || smsMax24h > uint.MaxValue, in both the brush logic and UpdateButtons. The sentinel -1 still falls inside "< 0", so non-numeric text keeps its current behaviour. The empty field after ResetPage also parses as -1 and still matches m_smsMax24h, so no change is detected and the buttons stay off. The comments near the Convert.ToUInt32 call and on UpdateButtons need updating to state the new guarantee. Tests should pin down that 0 and 4294967295 enable Save, while -2, 4294967296 and "abc" disable it and show the error brush.